The tryte grid view scripts name the selected tryte `ctmp`, and in one script a flag is named `b`. These names say nothing about what they hold. I want them to have descriptive names so the handlers are easier to read and keep consistent, with no change in behaviour.

In `OnTryteChanged`, TryteGridSmall looks up the selected tryte through `TryteManager` and `StateTryteView` and stores it in `ctmp`. It hides the object when `_special_id >= 0`. Otherwise it shows the object and enables each entry of `lyne_widgets` from `_small`. The name `ctmp` hides the fact that this is the currently selected tryte. The same pattern appears in TryteGridLarge, TryteGridHintSS and TryteGridHintCellSmall, and TryteGridHintBitLarge uses a bare `b` for its special-id test. So I rename the variable to `current_tryte` across all of them, and `b` to `special`, instead of pulling out a shared helper. A helper would touch more structure than a naming cleanup should.

This is a pure rename. Every condition, including the `>= 0` checks and the `< 11` and `== 11` and `== 14` comparisons, stays exactly as it is. Each reference in a method has to change together or the code won't compile. No new test is needed. The existing behaviour for the visibility toggles and widget enabling should stay the same.